Kitchen tickets come out wrong in several ways. With format 12, every kitchen's ticket shows the whole order's discount and taxes, so each Gross Amount is off. Each ticket and bill starts with a stray length byte. Some table printers are never matched. One layout uses the after-slip blank-line setting where the before-slip setting belongs. A failed spooler call leaves the printer handle open. Modified-order reprints misapply repeated rows. Print failures vanish without a trace. Tickets should show correct per-kitchen totals, clean output and logged errors.

Format 12 prints totals under each kitchen's lines, but PrintOrder sums a single totalDiscount across all items and passes the order-wide m_strTax to KitchenFormat12. Every ticket therefore subtracts the full discount and adds every tax, even when it holds only one kitchen's lines. I'll keep a Hashtable keyed by the kitchen description that findItemKitchen already returns for itemCost. Each value is a double array: slot 0 is the discount, and slots from 1 follow m_strTax order. Where CalculateTax's parts are added into m_strTax[k1, 1], I'll also add strSubTax[1] into slot k1 + 1. KitchenFormat12 then looks up its kit. If there is no entry, it falls back to a zeroed array of taxcount + 1. It prints only the nonzero discount and taxes, and still takes the tax names from m_strtax. I keep m_strTax itself instead of splitting it per kitchen, because its names and its order are still needed.

Every layout ends with oWriter.Write(orderr). BinaryWriter.Write(string) writes a length prefix before the encoded text, so the printer receives that length as its first bytes. Writing orderr.ToCharArray() sends only the encoded text. The two trailer chars are already written as chars, so they stay as they are. The bill printing code elsewhere has the same problem and needs the same treatment.

Several smaller faults need fixing too. In the MODDEL_ORD loop, a snapshot row that removes a line decrements count and length. Any later row for the same ItemID then acts on the previous line. Once a line is removed the loop should stop, so I'll break there. The POS_Config reader is never disposed, and the shared connection cannot hold two open readers. Wrapping it in a using closes it even when Convert.ToDateTime throws on a NULL Sys_Date. In the raw printing helper, one throw path skips FreeCoTaskMem, EndDocPrinter and ClosePrinter, and the other skips ClosePrinter. I'll build the Win32Exception first, so it captures the last error before the cleanup calls can change it, then release everything and throw.

The table-printer lookup in one layout compares @kitcode, which comes from findkitcode(kit), against the ID column. It should compare against KIT_CODE, like the name says. One slip layout loops on lineafter for the leading blank lines, while the caller passes Order_Before as linebefore, so I'll switch the loop to linebefore. Every layout's catch swallows the exception and returns false. Adding global.writelog(ex.Message) keeps the behaviour the same and leaves a record of the failure.

Other files change along with this. The log writer should use a using block and a 24-hour HH timestamp, so that entries sort properly. The connection check calls itself recursively on every failure, which can grow the stack without limit during a long outage. A retry jump back to the top keeps the same wait-and-retry behaviour without that growth.

The tests should pin down the following. The F12 ticket shows a Gross Amount of 136.95, padded to width, for its own kitchen. The F3 table printer row matches on kit_code with an empty id. A modified order with a second Cola snapshot row prints correctly. An unknown printer adds exactly one "Invalid printer name" line to the day's log while the other tickets still print.